When a volume (案卷) is in handover (移交中), editing its number or name through the volume-info save resets its status to 待提交. This silently pulls it out of the handover workflow. Separately, merging one project into another deletes the source project even while handed-over volumes and files still point at it. Both should preserve the handover state and data.

Today the save-volume handler builds its field map and always puts 状态 = 待提交 into it, whether it is adding or updating. Any edit to an existing volume therefore knocks it back to 待提交, even while it sits in a 移交单. The fix is to set 状态 only in the add branch, so updates leave status alone. Merge has a similar problem. When isRepeat is 0 it deletes the merged-away AMS_Document_XM row unconditionally. Volumes and files in 移交中 or 已移交 that still carry that xmguid then end up orphaned. I'll guard the delete so it runs only when neither AMS_Document_AJ nor AMS_Document_WJ has rows with that xmguid. That is simpler than trying to move locked records.

The test extends the handover scenario. It saves a rename on a 移交中 volume and asserts that the status stays 移交中. It then merges project P8-002 using the number P8-001 and asserts that the original project row still exists. After that, the withdraw step continues as before.